The title screen's OnGUI code is hard to read. Each rectangle position built from Screen.width or Screen.height is wrapped in an extra (int) cast and doubled parentheses, which hides simple layout arithmetic like "half the screen width minus 33". The same clutter runs through the other GUI and trigger scripts. I want these expressions cleaned up so the layout is easy to follow, with the title image and labels staying exactly where they are now.

In OnGUI the title image is drawn with DrawTexture and ScaleToFit, and two labels sit near the bottom: "Plush Lite 1.0.4" at height − 50 and "© RalvoMex 2013" at height − 30. Every x or y argument other than the image's y of 0 is cast to int inside extra parentheses. Screen.width and Screen.height are ints, so width / 2 is already integer division and the result is already an int. The cast does nothing, and the Rect constructor widens the value to float anyway. The plan is to drop the casts and keep each arithmetic expression as it is. I am not switching to float division or changing any rounding, because that would move widgets by half a pixel on odd widths.

The one case needing care is the image x, which also subtracts titleImageWidth and offset. The comment's 512 − 238 − 23 = 251 suggests both are integers. I should still confirm their declared types, because if either were a float the old cast truncated the sum and removing it would shift the image. PlayRoom, Bouncer and CatJump get the same treatment: their redundant int and Component casts go, and nothing else changes. A check should confirm identical rectangles at a given width, such as image x = 251 at width 1024, and the same at an odd width.